After an update, settings that users change in the start window, such as the customised flag or the saved NIP authentications, probably do not stick and fall back to old values. Saved changes should persist, while settings from an earlier version still carry over once.

In three places the start window saves settings and then immediately calls Properties.Settings.Default.Upgrade(). These are the launch path that sets dostosowano, and the two places that rewrite autentykacje before calling ladujNipy(). Upgrade is meant to pull values from a previous version's user settings. When such a version exists, calling it right after Save probably replaces what the user just entered with the older values. Adding or removing an authentication would then quietly undo itself, and ladujNipy() could load the stale list.

I drop the Upgrade call after each Save rather than moving it before Save. Running it on every save is the actual mistake: migration should happen once, before anything reads the settings. So application startup has to upgrade once, mark the configuration as migrated, and save, before the start window opens. A test should check that a saved authentication list survives a restart, and that the one-time upgrade does not run again once the configuration is marked.